In the sales grid, typing a total on a line whose quantity is zero should not be taken. The line should keep the total it already shows. Without a check on this, the total could be divided by a zero quantity, or quietly replaced by a value that matches no quantity. The test should cover this case.

This test already drives the sales form through the discount, over-quantity and under-cost options. It checks the message count and that the grid has two rows. What it does not check is what happens when a user types into cTotal on a line whose cQty is 0. Typing a total normally means working back to a price or discount from the quantity. With a quantity of zero there is nothing to divide by, so the typed value has to be ignored. I still need to look at how the total-edit handler behaves today. It may reject the value, or it may compute an infinite or NaN price and break.

I am adding the check at the end of the existing test instead of writing a new one. The config setup and the finally block that resets sales_config are already there. I set quantity 0 on row 0 and capture the FormattedValue of cTotal. Then I type 30 into cTotal and assert the formatted value is unchanged. Comparing formatted strings avoids assumptions about the number format or the exact stored value. If the handler currently accepts the 30, the handler needs a guard for zero quantity.